In AreaMap, the code that walks the grid cells covered by a selected FishShipObject uses the unclear local names `linen` and `coln`. They should be renamed so it is obvious they hold the ship's starting row and column. This is a readability cleanup only, and behaviour should not change.

When the selected object has a FishShipObject component, the code subtracts the ship's own `i` and `j` offsets from the selection's `i` and `j`. That gives the top-left cell of the ship's footprint. It then loops over `shipSelect.lines` rows and `shipSelect.cols` columns from there and checks `areaMap.getObject(i, j)`. The variables holding that origin are named `linen` and `coln`, which read like typos or counts rather than coordinates. That makes the loop bounds harder to check when reading.

I'm renaming them to `startLine` and `startCol` in their declarations and in both loop headers. The arithmetic, the half-open `<` bounds and the loop body stay exactly as they are, so behaviour is identical. These are locals, so nothing outside this method refers to them. No new test is needed beyond the existing behaviour staying the same. If anything exists, it should still pass for a ship whose offset puts its origin above or left of the selected cell.